Grabbing with a ragdoll hand ignores the game's signals for things that must not be picked up. Today the hand takes the nearest solid collider in reach, even when the object is marked non-grabbable or when a mod's grabbable component says it cannot be grabbed right now. That breaks mod content that relies on those markers. The hand should skip such objects and grab the next eligible one instead.

When a grab fires, the hand runs an OverlapSphere around the anchor with grabRadius, ignoring triggers. It skips only colliders whose parent PlayerCharacter is the hand's own character, then keeps the nearest one left. That one skip is why marked objects still get grabbed: a NonGrabbable component on the object or a parent is never checked, and neither is an IModGrabbable whose IsGrabbable() returns false. The fix belongs in that same skip condition. Filtering afterward, or rejecting the winner once it is chosen, would stop the hand from falling back to a farther valid collider, so I filter inside the loop. Both lookups use GetComponentInParent, so a marker on the root covers every child collider.

IModGrabbable comes from the ModWobblyLife namespace, so this file needs that import. The class comment should also say that such objects are passed over. If no IModGrabbable is found, the object stays grabbable, same as today. A test should place a NonGrabbable object and a refusing IModGrabbable nearer than a normal object, then check that the hand grabs the normal one.